When a worker is fired, the surviving workers' coroutines move up one slot, but their collect reservations stay where they were. Each remaining worker then carries the wrong reservation afterwards. Reservations should follow their workers, and the freed one should be left for the next recruit.

Firing a worker stops its action coroutine. The loop then moves each later entry of actionRoutines and regenRoutine down by one, from index + 1 to the end. The reservations array is indexed the same way, but it is left in place. After a firing, worker i - 1 holds worker i's coroutines yet still points at the fired worker's reservation, or at its old neighbour's. That probably confuses collecting, with drops or targets credited to or blocked by the wrong slot. I shift reservations[i - 1] = reservations[i] in the same loop so all three arrays stay aligned.

The fired worker's reservation object should not be dropped or nulled. Other code probably expects a non-null object in every slot. So I hold it before the shift and put it in the last slot, ready for whoever is hired next. Whether it needs clearing first is worth a look. A test should fire a middle worker out of three, then check that the others still collect their own targets and that a new recruit can collect.